The notification tag's appear and disappear scale animations misbehave whenever the animation timer is below zero. Appear can produce a negative, mirrored scale, and disappear can grow past its starting size. The animation progress should always stay between start and end, so the tag never flips or overshoots.

In `UINotificationTag`, both the Appear and Disappear cases compute a progress `rate` by dividing `m_animationTimer` by `AppearTime` or `DisappearTime`, then capping it only from above with `Mathf.Min(1f, ...)`. The upper cap is correct, but nothing stops the rate from going below zero. With a negative rate, Appear's `Mathf.Sin(rate * 110f * Mathf.Deg2Rad) * 1.0641f` becomes negative, so the tag is scaled inside out. Disappear's `m_disappearStartScale * (1f - rate)` becomes larger than the starting scale. How the timer ends up negative still needs a look in the code that sets it, probably a delayed start, but the animation should not depend on that being right.

Switching both cases to `Mathf.Clamp01` bounds the rate on both sides and keeps the existing `rate >= 1f` completion checks working unchanged. This is preferable to guarding the timer at every place it is assigned. A test should set the timer negative and check that Appear gives a scale of zero and Disappear keeps `m_disappearStartScale`, and that completion still fires once the rate reaches 1.